The string-buffer helpers in Module1 behave backwards. Two helpers that copy a null-terminated C string into a StringBuffer do each other's job: the one meant to append replaces the contents, and the one meant to replace appends. The equality checks, including IsBufferEqualCString, return true when the strings differ and false when they match. Callers that build or compare strings get wrong results. Each helper should do what its name says.

Both copy helpers work the same way. They walk the source pointer until they reach a zero byte, take the length as `ptr - _Ptr`, and pass the buffer, the source and that count on to a lower-level routine. The first helper currently calls `AssignChars` and the second calls `AppendChars`, which is the wrong way round for their roles. The fix is to swap the two call targets. The length scan and the return of the buffer pointer stay as they are. I prefer swapping the targets over renaming the helpers, because callers already choose a helper by its intended meaning.

The two equality helpers call `CompareChars` over the buffer's stored length, which is read at offset 16. They map a zero result to 1 and then test that value with `== 0`, so they report true exactly when the comparison found a difference. Changing the final test to `!= 0` makes the result true only on a match. I keep the existing branch that sets `ptr` from `_Right` and the strlen-style scan unchanged.

Tests should cover appending to a buffer that is not empty, assigning over existing content, the empty-string case where the count is 0, and equal, unequal and prefix-only comparisons. Any caller that worked around the inverted result probably needs a look.